Three fragile spots in the WaveExpress main form need fixing. When the file-transfer path fails, the error handler can itself throw if the transfer dialog was never created or has already been disposed. Applying the waveform filter quietly overwrites the form's record of the current instrument tree node with whatever local-directory node happens to be selected. On lower-end scopes, the HiRes acquisition entry is removed by its position in the menu, which silently removes the wrong item if the menu order ever changes. All three should behave correctly.

In the catch block of the file-transfer routine I currently call Close and Dispose on m_objFileTransferDlg without checking anything. If the exception happened before the dialog was constructed, or after it was already closed and disposed, the handler throws again and escapes the catch it was meant to be. I guard it with a null check and an IsDisposed check so cleanup runs only when there is a live dialog. I'm not adding a rethrow or logging here. A test should force a failure before the dialog exists and confirm that no secondary exception is raised.

In the filter-setup handler I assign m_objLocalDirTreeView.SelectedNode to m_CurrentInstrTreeNode just so I can pass it to AddFiles. That field's name says it tracks the instrument tree, so loading it from the local directory view probably corrupts state that other handlers rely on. The node is only needed right here, so I use a local TreeNode and leave the field alone. I still need to check whether any code depended on the field being set as a side effect of filtering.

For the acquisition-mode menu, I currently take mnAcqMode.MenuItems[3] and assume it is HiRes because of the designer order. That breaks quietly if items are reordered or added. I reference mnHiRes directly instead. The model conditions stay the same: below 4000, or above 5000 and below 8000. Removal by reference is a no-op if the item is already gone, whereas a fixed index could remove a different entry on a repeated call. A test should confirm that HiRes is absent for the affected models and that the other mode entries remain.